The carib region's exchange, which a camp-3 port's 交易所 button opens, has no end-to-end test. Nothing checks that opening it shows the port's wanted goods, specialty and fleet cargo, or that selling sends an unforced sale while the port still wants goods and the reply lowers the want. Nothing checks that a used-up want brings up the gold prompt and sends a forced sale once confirmed, or that the profit ranking opens. A regression in any of this would go unnoticed. A UI test should drive the whole flow through the real menu.

The test class already drives other in-game screens through an InGame session, using helpers such as Txt, TextOf, Sent, Up and game.Until, and a depot section follows the exchange tests. The carib exchange opens through Proxies.menu.ShowCaribExchange and its UI lives under uiCanvas/caribexchange(Clone). The canned reply replies/ExEnterYY.json appears to supply the wanted goods, the specialty and the cargo. What is missing is a test that ties these together from opening the screen through the sale.

To open the exchange I first place the player in a carib port by setting the zone's sceneid to 3 and cityid to 41, which the carib's entry would normally do. Then I wait on the want count reaching "40" rather than reading it at once, because the enter reply arrives asynchronously. The static fields come from the canned reply: 香料 wanted by 威尼斯 at 20%, a 兴旺 business state, 蔗糖 as the specialty, the city name 拿骚, and the cargo at "10/100". Asserting them together shows the reply is mapped onto the right text fields.

For the unforced sale I capture the ExSellYY the sell button sends and assert isForced is false. Then I wait for the want to drop to 30 and check the cargo at "0/100", the money at 11500 and the chat line with 城主额外获利60银币. That covers the reply's effect on the want, the cargo, the player's money and the chat line.

The forced path needs a want of zero. I could add a second canned reply, but that means another fixture and probably a way to choose between them. Setting needNum on the screen's private pm model through reflection is narrower and leaves everything in this one file. With the want at zero, clicking sell must send nothing. Instead the MoneyAlert prompt should appear, and its text is built from VariableData.CaribSellForced() so the test does not hard-code the gold cost. Confirming with btn0 must then send an ExSellYY with isForced true.

Last is the ranking. Clicking rankBtn should open caribexchangerank(Clone) and fill row child0 with 黑胡子, 9000 and 3. The ExWatchYY reply lists two entries, but the placeholder art holds only one row, so I assert only the first and note why in a comment. I also check at the end that Engine.Exceptions is empty, since a null reference inside the flow could otherwise leave the texts looking right.